Gem items currently get an icon of the right size, but nothing checks that each gem shows the artwork meant for its kind. Cleave should show the red active area-style icon, and the cold-to-fire support gem should show the red support conversion icon. Otherwise a wrong or generic sprite could ship unnoticed.

The existing test in SocketTests loads VWG_GemActiveCleave from ObjectDB. It checks the display name "Cleave Skill Gem", that the icon texture is 192 wide, and that the renderer's material colour equals the red socket tint. None of this proves which picture is in use. Any 192-pixel texture would pass, so a gem drawn with the wrong sprite, or all gems sharing one placeholder, would go undetected.

The texture name is the cheapest stable way to identify the artwork, so I want to assert it directly. Cleave's icon should be named "VWG active_red area". I also want to cover a support gem, VWG_GemSupportColdToFire, whose icon should be "VWG support_red conversion". That way both the active and the support naming paths are exercised, along with the colour prefix. Comparing pixels would be brittle, and a name check catches mismatches clearly. It does tie the test to the asset naming convention, which I accept. I'm only adding assertions and leaving the existing checks as they are.